The managed-binding tests each carry their own code for reading native double arrays and making resource directories, and new Environment tests (lights, maps, camera matrices) would need the same again. One shared helper set should serve all test classes, so the suites stay short and consistent.

Today the Row helper in MathTests reads a matrix row by calling TritonEnvironment.doubleArray_getitem four times on the pointer that GetRow returns. SetupTests keeps its own NewResourceDir. The coming Environment tests need to read camera matrices, camera positions and height-map rows, and to build double arrays to pass in. Copying those loops into every class invites drift, so I am putting them in one static helper class next to the tests: Read(pointer, count), Doubles(...), Xyz, NewResourceDir and NewEnvironment. Row then becomes one call to Read with count 4, and its result stays a four-element array in row order.

SetupTests must switch to the shared NewResourceDir, and its old copy goes. In the raw pointer test I also raise the new_doubleArray size from 3 to 16. The test still writes index 2 and reads indices 2 and 0, so those accesses stay in range. It should still pin down that an unset slot reads as 0 and a set one keeps its value.